When an inventory group (Kelompok Persediaan) has no location assigned and is opened for editing, the form should still show that group's own code and name. I want a test that guarantees this, so this common case cannot quietly break.

I'm adding a regression test. The edit form, frmDataKelompokPersediaan, is opened through Run(true, key). It probably looks up the group's location while loading, and a group with nothing in that slot could make the load stop early or leave the fields blank. I haven't confirmed what the form does with a missing location, so the test has to stand on its own. The row I insert into inventory_group has noindex, kode, nama, satuan, gudang, deptid, metodehpp and ispersediaan, and no location column.

I follow the pattern of the other tests in this class. I insert the row with the unique U suffix. I use WhenShown to read the txtKode and txtNama text boxes while the form is visible. I delete the row before the assert, so a failure doesn't leave data behind. The assertion checks that the text reads exactly "G"+U followed by "Kelompok "+U. That shows the fields are filled from the right record, not just not empty.